When the bank header is loaded from the bank configuration tables, an error partway through can leave the query's data reader open on the shared PostgreSQL connection. This happens if the bank logo file is missing, a color value is bad, or no row comes back. Later queries on that connection can then fail. The reader should always be released, whether the load succeeds or fails.

Right now the method runs a PgSqlCommand against psConnection that joins b_banco and b_configuracionbancos for the given sucursal and codigobanco. It opens a PgSqlDataReader, calls Read, and fills lblNombreBanco, the panelarriba and panelabajo colors, and the logobanco image from a Bitmap built from the stored directory path. It calls dr.Close() only at the very end. Any exception before that point skips the close: GetString on an empty result, Color.FromArgb with out-of-range values, or new Bitmap on a missing file. The surrounding catch (Exception) swallows the error, so the reader stays open on the connection. That probably blocks or breaks the next command that uses psConnection.

I'll wrap the reader in a using block so it is disposed on every path. I'll keep the existing body inside it, including the explicit Close, which is harmless alongside Dispose. Moving the Close into a finally would also work, but using is the idiomatic way and keeps the scope tight. The catch block stays as it is, and I'm not touching the ignored result of Read or the Bitmap, which is never disposed. A test should make the logo path invalid and confirm that a second query on the same connection still runs.